The boundary preview bitmap draws the geographic shape shifted vertically, often partly or fully off the image, whenever the fitted drawing area does not start at the top edge of the bitmap. The shape should appear centred and fully visible, with its y axis correctly flipped.

The code inflates the bounding box, then calls IsotropicFit to get rectangleF2 inside the bitmap. To flip the y axis it sets rectangleF2.Y to the height and negates the height, so the target rectangle runs from Y upward to Y minus height. This ignores the vertical offset that IsotropicFit produces when the aspect ratios differ and it centres the fit with a non-zero Y. In that case the flipped rectangle spans from 0 to Height instead of from the fitted top to the fitted bottom, so the drawing ends up shifted off the centred area.

The fix is to set Y to the bottom edge of the fitted rectangle, its original Y plus its Height, and then negate Height. The X handling, the Inflate call and GetTransformation stay as they are. When the fit already starts at Y equal to 0, the result is unchanged. A test should pin down that a wide bounding box in a tall bitmap maps its top and bottom corners to the fitted rectangle's top and bottom pixel rows.